The feedback review code is hard to read because of cryptic short local names. In `Review` the gateway URL sits in `gw`, and in the local rule check the count of letters and digits sits in `ln`. The comment there also refers to the count by that abbreviation. I want these renamed to descriptive names so the logic reads clearly, with no change to how feedback is judged or routed.

`Review` reads `ReviewUrl` into `gw` and uses the gateway only when the value is non-empty and differs from `DEFAULT_REVIEW_URL`. Otherwise it uses a direct AI call when `ApiKey` is set, and falls back to `LocalReview` when it is not. In the local rules, `ln` counts the characters for which `char.IsLetterOrDigit` is true, and that includes CJK. When the count is under 2 the result is marked not useful, with category "spam" and summary "内容过短". The names `gw` and `ln` say nothing, and `ln` can be misread as a line count or a length. I'm renaming them to `gatewayUrl` and `letters`, and updating the comment so it refers to "letters < 2".

This is a rename only. The comparisons, the `< 2` threshold and the order of the fallbacks stay exactly as they are. Both variables are locals, so no callers are affected. The caller-side variables `rv` and `cm2` get the same treatment in the other file. Existing tests should keep passing unchanged. A check worth keeping asserts that a single character or punctuation-only input still comes back as spam, and that two letters pass that gate.